After claiming the daily login bonus, the owner profile on the client still carries the old next-bonus date. The lobby relies on that date to decide whether to send the player to the bonus screen, so it can route them back again or act on stale data. The profile should reflect the new next-bonus date once the bonus has been received.

Today the OnLoad handler for the GetLoginBonus response hands the stamped sheet to the LoginBonus screen through SetSeet, but only when that screen instance exists. It then calls base.OnLoad. Nothing refreshes the owner profile, even though the server has just moved the next bonus date. The lobby probably reads that date from the cached profile to decide whether the player still owes a visit to the bonus screen. With the old value cached, it may keep sending them back.

The simplest fix is to call OwnerProfileManager.Reload() right after the sheet is handled and before base.OnLoad. I am not patching the date locally from the bonus response, because the profile from the server is the source of truth and reloading keeps the client consistent with it. The reload sits outside the null check on the LoginBonus instance, so the profile refreshes even when that screen is not present. I still need to check whether Reload is asynchronous. If it is, the lobby could check the date before the new profile arrives. A test should confirm that claiming the bonus triggers a profile reload and that the lobby then stops redirecting.